The friend screen tests lean on the test host's idea of what is visible, and that idea is wrong. The friend tab's parts (its list toggles, counts and list) still count as visible while the search tab is picked, because nothing says they sit inside the tab's content panel. The permit/reject test also taps the friend list row by a fixed index, which breaks once the list scrolls and its pooled rows are renamed. The host should hide a tab's parts with its content, and the tests should find a user's row however the list is laid out.

Today the host's table of holders tells it which object hides which field: an option manager's groups sit in "view", a text alert's warningText sits in "frameRectTrans". Nothing covers FriendManager, FriendSearchManager or FriendCommentManager. So when the search tab is active, the friend tab's "toggles[1]" still shows up in Host.Player.Buttons(), even though the player cannot see it. I'll add entries that put each tab manager's listManager, toggles, labels, counts, input field, search button and player id text under its "content". That is what the screen really does: a tab's parts are shown only while its tab is picked.

The search test should pin that down. After tapping the search tab and waiting for "searchButton", the friend tab's "toggles[1]" must no longer be among the buttons. I'll check it right there, before typing the user code, so a regression in the holder table fails near its cause.

The permit/reject test taps "friendListManager/0/relationButton/button" on the guess that the first request sits in a row named 0. But rows are named by their slot in the list's pool, and once the list scrolls the pool starts a row above the top. So index 0 need not be the row showing "First", and after the first request is permitted and the list rebuilds, "Second" is even less likely to sit at 0. I could work out the pool offset from the scroll position, but that ties the test to how the pool works inside. It is simpler to look up the active FriendNode whose child Text equals the user's name and tap the row by that node's name. Only active nodes count, because pooled rows that are parked inactive may still hold old text.

One catch: the texts can contain "First" before the nodes have settled into their final pooled layout. So I'll take a Host.Player.Step() before looking up the row for "First", as the reject half already does before its tap. If no active node shows the name, the lookup should throw, which fails the test loudly instead of tapping the wrong row.